This manager holds a couple of throwaway locals: a `content` string used once when showing the software version, and a `mouseIndex` copy of `_activeMouseIndex` used once in the profile-writing call. They add noise. The wanted result is the same behaviour with the values used directly, matching a wider tidy-up of similar single-use temporaries.

In the version-reading block, the code reads the file into `content` and then assigns it to `_txt_softwareVersion.text`. Nothing else uses `content`, so I can put `File.ReadAllText(filePath)` straight into the assignment. It still sits inside the same try, so an IOException is still caught by the existing handler. In the profile-writing method, `mouseIndex` is just a copy of `_activeMouseIndex` taken before `func_getProfileNameByIndex` runs and then passed to `HedgeHogDevice.doPfg`. Reading the field directly at the call is only equivalent if the profile-name lookup does not change `_activeMouseIndex`. That looks unlikely for a name getter, but I should confirm it before inlining.

Neither edit changes the logic. The success check on `doPfg` returning 0 stays the same. Other files get the same kind of cleanup, such as inlined locals and dropped redundant casts. A test should confirm that the version text still shows the file contents and that profile writing still returns true on success.